Starting a friend battle from the confirm screen plays with the wrong deck. The screen shows "デッキ2", but the server gets the deck before it, or a deck_id of 0 for the first page. The battle should use the deck the player sees.

BattleConfirmScene keeps deck_number as a zero-based page index. The deck name displays it plus one, but the POST sends deck_number.ToString() straight as deck_id. The server probably numbers decks from 1, like the label does, so every battle is off by one. The first page sends 0, and the second page plays the first deck. The fix is to post deck_number + 1 at the request. I'm leaving the field zero-based because the paging and the label already depend on that. I'll also update the doc comment so it says deck_id is posted plus one.

The friend-battle test should pin this down with a deck it can tell apart. It makes the second deck active and swaps its 1st and 3rd batters. Play then takes the expected deck and checks for "デッキ2". Afterwards it opens the scorebook log and asserts that the first line shows the first baseman leading off.